Equality on this JSON-backed model ignores letter case, but its hash code is case-sensitive. So two values that differ only in case compare equal yet can hash differently, which breaks hash-based collections and lookups. Equality should agree with the hash and treat case differences as different.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and its own comment admits that "A" and "a" compare equal but can hash differently. That breaks the rule that equal objects must have equal hashes, so dictionaries and sets can misbehave. I could keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase instead. But JSON keys and string values are case-sensitive, whitespace and key order already count in the comparison, and the hash is the simpler side to agree with. So I am switching Equals to StringComparison.Ordinal.

I also need to update both comments so they describe case-sensitive behaviour. Callers that relied on case-insensitive equality probably need a look. A test should check that texts differing only in case are no longer equal, that identical texts are equal with equal hashes, and that a difference in whitespace still counts as unequal.